The comparer that orders grid columns by on-screen DisplayIndex only accepts the WPF Toolkit's DataGridColumn type. The grid binder's column lists are moving to the System.Windows.Controls column type, so they can no longer be sorted with it. The comparer needs to accept that column type.

Today CSpreadColonneComparerByDefaultWPF declares IComparer(Of DataGridColumn) with the bare name. Because the file imports Microsoft.Windows.Controls, that name binds to the toolkit's column type, and Compare is spelled out with Microsoft.Windows.Controls.DataGridColumn too. CGridBinderWPF is retyping m_cols, m_colInfos and m_TMCol to Controls.DataGridColumn while its grid stays a Microsoft.Windows.Controls.DataGrid. I take that Controls.DataGridColumn to be the System.Windows.Controls type, but that needs confirming. If it is, sorting those lists with this comparer no longer type-checks.

Both namespaces define DataGridColumn, and the import stays, so I fully qualify System.Windows.Controls.DataGridColumn in the Implements clause and in both parameters rather than rely on the bare name. Whether the import is still needed elsewhere in the file is worth a look. The comparison logic itself does not change. Nothing-valued arguments still throw, and ties return 0, so List.Sort gives no fixed order among equal indexes.

Every place that sorts column lists with this comparer needs checking so that it passes the new type. A test should sort System.Windows.Controls columns with mixed DisplayIndex values and expect ascending order, and check that equal indexes compare as 0.